The info-search import page, reached under User with a column's type and menuId, accepts an uploaded Excel file, and it is supposed to refuse anything else. Nothing currently proves that a non-Excel upload is turned away with the page's format message and leaves the column's InfoSearch records unchanged. Add a regression test that covers this.

The page is User/infoSearchImport.aspx. Posting it with the "导 入" button and a file in ExcelFile should probably check the extension first. If the file is not .xls or .xlsx, it should answer "导入的文件格式只接受.xls或.xlsx格式！" and insert nothing. I want a test in this file that drives the real page. Like the neighbouring tests, it creates a fresh infoSearch column with a unique name and logs in through index.aspx in a new browser. It then reads the import form's hidden fields and posts a small CSV upload as a multipart file.

I use a .csv on purpose instead of a real .xls. A valid .xls passes the check and goes on to OleDb. Under Mono, OleDbConnection's finalizer throws and ends the whole test process. I note that in a comment so no one swaps the file later. The test checks two things: the response body contains the format message, and SiteDb finds no InfoSearch row whose BigClassID is the new column's type. The second check shows the rejection happens before anything is written.